Two private helpers in the image form spell "Extension" as "Extention" in their names, and that misspelling carries through to their call sites in the save dialog code. They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly as it is.

The image form has two private helpers, _GetPathWithoutExtention and _GetIndexOfExtention. The first combines the document's directory with its file name minus the extension. The second parses the extension with BnFormat.Parse to find its position in the save filter. Both names misspell "Extension", so anyone searching for the correct spelling misses them. I am renaming both to the correct spelling and leaving their bodies alone. I am not adding aliases, because they are private.

Since they are private, the only callers should be inside this class. The save path sets dlg.FileName and dlg.FilterIndex from them, and I will update those calls. I still need to search the rest of the file, and any partial-class files, for other uses, because a missed reference simply won't compile. The "+ 1" shift for FilterIndex and the rule that FilterIndex is set before Filter stay as they are. No new test is needed. A successful build is the check, and the existing save-dialog behaviour should not change.